In the group-filtering loop of the process map converter, the variable that holds the box looked up by a group's main object id is named `text`. That name suggests a text element, but the value is a box. Please rename it so the code says what it holds, with no change in behaviour.

For each group node, the loop builds a `Group` and looks up `Diagram/Boxes/Box` whose `Id` equals `group.MainObjectId`. The result goes into a variable called `text`. The loop then checks that the node is non-null, has a `Tag` child, and that the inner text of that tag starts with "ProcessMapEditor.Data.V2.ProcessItem". If so, it adds the group to `groups`. The name `text` hints at a text node or string, which is misleading: the node is the group's main box. A reader could easily confuse it with the `GetInnerText("Tag")` call on the same line.

I'll rename it to `groupBox` in the declaration and in all three uses in the condition. Nothing else needs to change. The XPath, the null and `Tag` checks, and the prefix test all stay as they are. This is a local rename with no behavioural effect, so no new test is needed. Existing conversion tests, if there are any, should still pass.